The prefab table mixes two ways of registering prefabs. The pooled templates call the engine's registration directly, while every ammo, drop, explosion and enemy entry goes through a private one-line wrapper that only forwards its arguments. Anyone searching for where prefabs get registered finds the pool loop and misses the rest, and a reader has to look the wrapper up to learn that it does nothing extra. I want every registration in this table to read the same way and to be findable by the engine call's name, with each prefab path and builder unchanged.

Today the registration block in Prefabs starts with a loop that calls Engine.RegisterPrefab directly for each "Pool/" index. Everything after it, from "Ammo/Bullet5" through the enemy entries, the five "Enemys/Enemy17Add" rocks, the Transporter, EnemyFinal0, EnemyFinalBullet0 and EnemyMine, goes through Reg. Reg is a static helper near the color constants that takes a path and a Func<GameObject> and passes both straight to Engine.RegisterPrefab. It adds no prefix, no checks and no logging.

So the wrapper buys nothing except a few characters per line, and it costs discoverability. A search for RegisterPrefab finds the pool loop and the helper's own body but not the dozens of entries that depend on it. It also makes the block inconsistent, because the pool line right above uses the direct form. That is the whole motivation: these registrations should be visible as engine registrations.

I have two options. I could route the pool loop through Reg so the block is uniform, or I could drop Reg and call Engine.RegisterPrefab everywhere. The first keeps the indirection that hides the call, so I take the second: replace each Reg call with Engine.RegisterPrefab using the same path string and the same builder, then delete the helper. Lambdas and method groups such as Enemy10, Enemy12, Enemy18 and EnemyFinal0 pass through unchanged, because the wrapper's parameter type matches what it forwarded to. The loop-captured locals, like k in the Enemy17Add loop, keep their per-iteration copies, so closures behave the same. Registration order also stays the same, which matters if the engine cares about duplicates or order.

Prefabs is a partial class, so Reg might also be called from another part of it, not only from this block. Deleting the helper breaks any such call site, and I still need to check the other partial files and convert them the same way. Once Reg is gone, Func may have no remaining user in this file. The using directive for it would then just be unused, which is harmless, but it still needs a look. I also need to confirm that no string or reflection lookup refers to "Reg" by name. Given how simple it is, that is unlikely.

This changes no behaviour, so the risk is a typo in one of the path strings or a builder attached to the wrong path while rewriting the many lines. Those need careful review, especially the pairs that share a builder with different arguments: Enemy2 and Enemy3, Enemy4 and Enemy5, and the Drop entries with indices 0 through 5. The Bullet5 and Bullet6 entries use the Wave helper with different component types and "AOE" names and need the same care.

A test should pin down that the set of registered prefab paths is identical to what it was. That means every "Pool/" index, every "Ammo/" and "Enemys/" key, and all five "Enemys/Enemy17Add" keys are present. For a sample of keys, building the prefab should produce an object carrying the expected component, for example EnemyAI_0 on Enemy0 or E_BulletBlueNoColl on EnemyFinalBullet0. The build must compile with Reg gone, which is itself the check that no other partial still calls it.